Fetching the sharing token for a site can throw when the cloud call fails, and the exception escapes to the caller. The method should instead quietly return an empty string on failure, just as it already does when sharing isn't available, so callers keep working.

Today the method builds a JSONChannel whose channel_id is the site ID followed by "_1". It runs BelbedexCloudChannel.GetSharingToken on a background task, blocks with GetAwaiter().GetResult(), and then returns channel.sharing_token, or "" if that is null. Because of the blocking wait, any exception from the cloud call, such as a network or service failure, is rethrown straight into the caller. That is likely the UI path. Meanwhile the method's own early exit already signals "no token" with an empty string.

I'll wrap the blocking call in a try/catch and return "" on any exception. That keeps the method's contract as a string that is empty whenever no token can be had. I'll keep the Task.Run wrapper, because the comment explains it prevents continuations from waiting on the caller's loop. The catch should return directly rather than fall through, since sharing_token may be partly set or stale. A test should make GetSharingToken throw and check that the result is "" and no exception escapes. Callers that treat "" as "unavailable" probably need no change, but that still needs a look.